Reading Category or DataType on an option whose Type is OptionType.Unknown throws KeyNotFoundException, because Unknown is never registered during initialization. Unknown should instead be a registered option type with category None and the label "Unknown". That way code that meets an unrecognised or default option can query its metadata without crashing.

Initialize builds m_optionTypesList from the OptionType values that pass `c.GetHashCode() > -1`. For an enum, GetHashCode gives the underlying value, so Unknown (-1) is filtered out while zero and above get through. The loop over that list probably registers each value's OptionInfoAttribute in m_optionAttributes. Unknown never gets an entry, so the Category and DataType lookups throw for it. The doc comments even document this. I could guard the accessors with TryGetValue and a fallback, but then metadata handling would have two paths. I'd rather register Unknown like every other member. That means giving Unknown an OptionInfo attribute with OptionCategory.None and the label "Unknown" in the enum, and widening the filter to `>= -1`. I'll also reword both doc comments to match.

The edge cases come from the label step. The qualified label for Unknown must not clash with any other label, or Initialize throws DuplicatedValueException. Anything that walks m_optionTypesList will now also see Unknown, and those callers still need a look. A test should check that Initialize completes, that the list contains Unknown, and that Category for an Unknown option returns None instead of throwing.